The trap controller never opens a trap whose delay is 0. Such an entry in delaytime is silently skipped, and the trap stays inactive forever. A zero delay should mean the trap opens at once, alongside the traps on their own schedules.

In delay_open, the loop raises time before it compares time with each delaytime entry. The first comparison therefore sees time equal to 1, and a delay of 0 can never match. Moving the increment after the comparison fixes this, so the first pass checks time 0. I prefer this to special-casing zero before the loop, because one comparison then serves every delay. The loop still runs while time<=max_delay, so the largest delay is still reached. The catch is that every other delay now fires one coroutine step later than before, which could affect any level that relies on exact timing.

In the world test, I add a fourth trap with delay 0 and expect it to be active right after creation and at every later check. I keep the expectations for the first three traps as they are. I need to confirm they still pass now that the schedule has moved by one step.